In the input fields that allow only letters, digits, slash, space and minus, the warning tooltip about umlauts and special characters comes up on every keystroke, even for allowed characters. It should appear only when a character is actually rejected, so normal typing is not interrupted.

Right now both key-press handlers in this view call a Formular validation helper, NurBuchstabenZiffernSlashLeerzeichenMinus or NurBuchstabenSlashLeerzeichenMinusKeinZiffern, and then call toolTip.Show with the warning text, for 1500 ms, no matter what the helper decided. That helper probably sets e.Handled to true when it rejects a character. The tooltip ignores that flag, so it flashes for every valid letter too. The simplest fix that follows from how the code already works is to make the toolTip.Show call depend on e.Handled right after the helper runs. The message text and duration stay unchanged.

The form in the other namespace has the same pattern and gets the same guard, so both places behave alike. I will not move the tooltip into the helpers, because each caller formats its own list of allowed characters. A test should check two things in each handler: an allowed character shows no tooltip, and a rejected one such as an umlaut shows it.